When shaders are loaded, each constant keeps only its name and its child offsets. Nothing records which hardware register the constant or its members live in. So the renderer cannot upload values to the right register per shader. Each constant and child needs to carry its absolute register index.

Right now the loader reads each constant description and creates a bare ShaderConstant from cDesc.Name. It adds that constant straight into shader.Constants. For struct members it calls constant.AddChild with an offset relative to the parent, childDesc.RegisterIndex minus cDesc.RegisterIndex. Neither the parent's RegisterIndex nor the child's absolute index is stored. A constant can be shared, so keeping the register on the constant itself would be wrong, because the same constant may sit in a different register in another shader.

I'll wrap each constant in a ShaderConstantWrapper that holds the constant plus cDesc.RegisterIndex. The wrapper goes into shader.Constants. For children, I keep the relative AddChild call, because other code probably depends on the offset. I also take the IShaderConstant it returns and add a child wrapper with childDesc.RegisterIndex. Shader.Constants now holds wrappers, so its element type and the code that reads it still need a look. A test should check that a struct at c4 with a member at c6 gives a parent wrapper index of 4 and a child wrapper index of 6.